The mask progress bar breaks in two edge cases. When a countdown bar that was set up without alarms gets its time raised again, it throws instead of carrying on. When a count-style bar is given 0 of 0, the fill value comes out as NaN instead of an empty bar. Both cases should just work: no exception, and a 0/0 bar shows empty.

In the countdown update, when `leftTime > lastLeftTime` the code loops up to `leftSecond` and clears `alarmingSeconds[i]`, but it never checks whether `alarmingSeconds` exists. The very next check, `alarmingSeconds != null && leftSecond <= alarmingSeconds.Length`, shows that a null array is an expected state. So a bar with no alarms throws as soon as it refills. I am putting the same null test into the loop condition. I am not wrapping the whole block, because the loop is its only content, and the guard sits beside the bound it protects. A test should raise the time on a bar with no alarms and expect no exception.

In the count path, `curNum / (float)tagNum` gives NaN for 0/0. The old comment claims SetProgress clamps this, but a NaN probably passes through a clamp unchanged. Treating `curNum == 0` as 0 avoids this and leaves a non-zero count over 0 as infinity, which SetProgress clamps to 1. Tests should check that 0/0 gives an empty bar and that 5/0 gives a full one.